The Filler helpers that populate sample objects are named Fill0 through Fill7. Nothing in a name says which type a method fills, so anyone reading the tests or the form setup has to open Filler to see that Fill5 builds a University or that Fill7 builds a ListEx. The method names should state the type they fill. Callers and the doc comments that mention these methods should read clearly with no change in behaviour.

Filler has eight static helpers, Fill0 through Fill7. Each takes one type: NotSerializableClass, Person, Student, SerializableStruct (by ref), Department, University, ArrayListEx and ListEx<University>. The numbers carry no meaning, so a test that calls Fill5 or Fill6 is hard to read. The cleanest fix is to give each method the name of the type it fills, such as FillUniversity or FillArrayListEx. Overloading a single Fill name on the parameter type is the other option the signatures invite, but the two paths differ. FillStudent delegates to FillPerson, and a Student also matches a Person overload, so a bare Fill at a call site would hide which path runs. Separate names avoid that. The ref struct case also reads better with its own name.

It is a rename only. Every method body stays as it is, including the internal calls: FillStudent calls FillPerson, FillArrayListEx calls FillPerson, and FillListEx calls FillUniversity. The doc comments that mention Fill2 and Fill5 by name get updated too. Call sites include the form setup and the serializer tests in this file. Any other callers still need a search. The existing tests already cover the filled values, such as the University having 4 departments and 6 persons, so they only need the new names and should pass unchanged.